When a GDD offset is being held, the method that finds the closest reachable GDD returns only the base GDD and leaves the offset out. Callers then get a value that is off by the held offset. The method should return the full matching GDD, offset included, so its result can be used directly as a target.

Right now the lambda motorPosDifferenceFromGDD scores each candidate base GDD by calling CalculateMotorPosDifferenceFromGDD with testGDD and testGDD + preferedOffset. BrentSearch then minimizes that score over rangeWithoutOffset, from From to To, with a tolerance of 1e-6 and at most 500 iterations. The code returns closestGDDMatch.Solution as is, and the comment says this is the base GDD without the offset. That is the inconsistency. The search rightly runs over the range without the offset, but the value callers want is the GDD with the held offset applied. So I keep the search domain unchanged and add preferedOffset only to the returned value. Shifting the search range instead would mix the two meanings.

I also need to update the comment to state that the result includes the offset. Callers that add preferedOffset themselves would now add it twice. I still need to check every caller for this and remove any such addition. A test should use a nonzero offset and assert that the result is the minimizing base GDD plus the offset. With a zero offset the result should not change.